Showing a marker from the journal's "Punteos" menu does nothing useful. A user creates a marker (for example "Revisión", with a value "Revisado") from the journal's markers bar, searches, and then picks the marker under "Punteos › Mostrar punteo". The marker's column and the entries' marks should appear in the journal grid, but they do not. Because the main window merges the journal's menu, the item the user clicks and the item the marker code fills do not match. The chosen marker's column should appear first in the grid, with each entry's mark filled in.

In ModuloPunteos, the "Mostrar punteo" submenu is looked up with menuPadre.DropDownItems("Mostrar punteo"), which is a lookup by key, meaning the item's Name. When that lookup returns Nothing, the code creates the item with DropDownItems.Add("Mostrar punteo"). That call sets only the Text and leaves Name empty. On every later rebuild the keyed lookup therefore fails again, so the Else branch never runs and never clears and refills an existing submenu. A new "Mostrar punteo" item is added each time instead. Once the main window has merged the journal's "Punteos" menu, the user probably ends up clicking an item that is not the one the module just filled, and that item is empty. This matches the symptom of a marker that never shows up.

The narrow fix is to give the item the Name "Mostrar punteo" when it is first created. The keyed lookup then finds it, and rebuilds take the existing branch that clears its DropDownItems and fills them again. I prefer this to switching the lookup to a search by Text. Other code and tests already address menu items by key, and setting the Name keeps both ways of finding the item consistent. I still need to check whether the merge itself, which moves items between the child's MenuStrip and Principal.MainMenuStrip, needs attention elsewhere. A similar problem with the companies' Calendarios menu failing to be handed back is probably handled separately.

Edge cases: "Punteos" may live in the main window's merged menu or still on the journal's own MenuStrip, depending on activation, so the test should accept either one. Repeated rebuilds must leave exactly one "Mostrar punteo" item, and its list must reflect the markers that exist at that moment.

The test should go through the real path. It inserts two entries and registers the owner type with CampoID "IdAsiento". It opens the journal from the menu and creates the marker through MarcadoresForm and MarcadoresModiForm. The test database does not carry a mark through up_mc_Marca_Actualizacion, so the test inserts the mark for entry 2 directly with up_mc_Marca_Insert. It then searches, activates the journal, and finds "Punteos", then "Mostrar punteo" by name, then "Revisión" by text, and clicks it. It should assert that uxColumnPunteo has DisplayIndex 0 and that the cell values read "" for the first entry and "1", the value's id, for the second.